The test that starts a second server on a port already in use is fragile. It hard-codes port 23102 instead of taking the port the outer harness actually holds. It also wraps that second server in a full test harness. It should reliably check that the listener fails with a ListenerException and that the server does not run.

Right now the test opens a second Harness on the literal port 23102. It takes the next message from that harness's serverData, expects an XmlObject named "ListenerException", and asserts that second.server.Running() is false. The collision only happens if 23102 matches the port the outer harness bound. If the outer harness's port ever changes, the test quietly binds a free port and fails for the wrong reason. Harness probably also does more setup and teardown than a server that is meant to fail needs, and that is worth checking.

I'll build a bare Server instead. Its callback is the Add method of a fresh BlockingCollection<CommData>, and I start it on IPAddress.Loopback at h.port, which means importing System.Net. I can still use Harness.Next to read from the collection. The test then pins down two things: the first message's name is "ListenerException", and Running() stays false. The second server never starts, so it probably needs no cleanup, but I should confirm that Server holds nothing after a failed Start. The other file's thread-pool minimum is separate from this.